Converting a time written with "pm" gives the wrong result when the hour is 12. For example, "21st Mar 12:30 pm" should become 21 March 2024 at 12:30. Times at noon with am/pm text need to come out right, just as evening times such as "7:30 pm" already do.

Converter.ConvertToDateTime already turns "21st Mar 7:30 pm" with the format "d MMM h:m" into 19:30, so it sees the pm marker and moves the hour into the afternoon. It probably does this by adding twelve hours whenever pm is present. For 12 pm that gives hour 24, so the result rolls into the next day or fails, when it should stay at 12:30. The fix belongs in the pm handling of the converter, which still needs a look. The rule should be that pm adds twelve only for hours 1 to 11. I should also check what happens with 12 am, since it should probably map to midnight, but I won't change that here without a case that calls for it.

The test uses base date 10 March 2024 08:00 and format "d MMM h:m". It should check that "21st Mar 12:30 pm" gives 21 March 2024 12:30, and the existing 7:30 pm case should still give 19:30.